Three attack-speed patch groups each decide on their own whether a Shrine plant (type 820) is on the lawn. The force-continuous-attack and force-plant-attack groups each keep a private copy of the board scan and their own cached answer. Because these caches are separate, the groups can disagree for a while about whether a Shrine is present, and each reset has to clear every copy. I want all of them to use one shared Shrine check, so they always give the same answer and a single reset clears it everywhere.

Right now `ForceContinuousAttackPatches` and `ForcePlantAttackPatches` each have the same private `CheckShrineOnField`. When `Time.frameCount % 10 == 0` it walks `Lawnf.GetAllPlants()`, looking for a plant whose `thePlantType` is 820. It stores the result in its own `shrineSeenOnLastCheck` and returns that cached value on other frames. It returns false when `Board.Instance` or the plant list is null, and it logs and returns false on an exception. `ComprehensiveAttackSpeedPatches` has its own private `CheckShrineOnField`, described as checking for a Shrine with ID 820, and it probably stores its result in `shrineOnFieldCache`. The reset in `ExtremeAttackSpeedPatches` has to clear all three caches by hand.

The cause is copy-paste. The board is scanned more often than it needs to be, and there are three cached answers that can drift apart. The two `shrineSeenOnLastCheck` copies are only refreshed on frames divisible by 10, and only when their patch actually runs on that frame. So one group can keep a stale true or false while another has already updated. Any future reset also has to remember every field.

The simplest fix is to reuse the comprehensive check, since it already exists. I will make `ComprehensiveAttackSpeedPatches.CheckShrineOnField` internal. Then I will reduce each duplicate to a one-line private wrapper that calls it. That way the call sites inside the two groups do not change. Once the two `shrineSeenOnLastCheck` fields are gone, the two lines in the `ExtremeAttackSpeedPatches` reset that cleared them must go too. Clearing `ComprehensiveAttackSpeedPatches.shrineOnFieldCache` becomes the one reset for everyone. I considered moving the check into a new standalone helper, but that would add another type for no gain. Before relying on the comprehensive version, I still need to confirm that its refresh timing and its null and exception handling match what these two groups expect.

A test should pin down a few things. With a type-820 plant on the board, all three groups report a Shrine after the next refresh. After the plant is removed, they all report false together. After the extreme-attack reset, none of them keeps returning a stale true. It should also check that a null `Board.Instance` still gives false and not an exception.